The `DatabaseType` enum in Brivitro.Data.Commands.Enums is being moved to PascalCase member names, and some members are renamed (SSASMultidimensional becomes SsasMultidimensional). The command-line import filter code still uses the old names, so it no longer builds. It needs to compile against the renamed members without changing behaviour. Its unused usings should go too.

The import command's filter updater looks at the source `DatabaseType` and picks a filter routine for it. For SSAS multidimensional sources it compares against `DatabaseType.SSASMultidimensional` and then calls `UpdateSsasMultidimensionalFilter` with the command's `FilterRules`. The enum is getting consistent casing and some renames, as other support classes show (`HEVO` becomes `Hevo`, `SharePoint` becomes `SharePointLists`). So the old member name probably no longer exists. The fix is to point the comparison at `SsasMultidimensional`. I would not add an alias, because that keeps two spellings alive.

The `Brivitro.Data.AppManager` and `Brivitro.Shared.Extensions` usings look unused here, so I'm dropping them the same way the other touched files drop theirs. The build will tell me if anything still needs them. Other branches of this if/else chain may reference members that were also renamed, and I still need to check them against the enum. A test should confirm that an SSAS multidimensional source still goes through the SSAS filter update and reports `isChanged`.